Several builders and mappers in the web console follow the same pattern: they assign a newly built object to a local variable and then return that variable straight away. Analyzers flag it and it adds noise. The goal is for each of these methods to return the expression directly, with behaviour unchanged.

In the catalog environment builder, the method creates a CatalogEnvironmentDto from the catalog feature state, the allowed item types converted to their enum names, and the user permissions. It stores the DTO in a local named result and then returns result. The variable is never read anywhere else, so it only adds a line. The same pattern shows up in the ACL mappers, the user group builder, the trigger body readers and the file manager controller actions. I want them all in one consistent sweep rather than fixing a single file.

The fix is to return the constructor call directly. I keep the comment about item-type order, because it still describes the argument. Evaluation order and the arguments stay exactly the same. The one thing to check is that none of these locals exist for debugging breakpoints or later reuse, and none do here. Since nothing observable changes, existing tests that build the environment DTO should pass as they are, and no new test is needed.